When an attribute value holds several ';'-separated bindings, the correction check keeps only the last binding it shortens and drops all the others. Each binding with a long backslash path should be cut to its last two segments on its own, and every other binding, separator and position should stay as it was.

Right now CheckAttributeValueForCorrection splits AttributeValue on ';' with RemoveEmptyEntries. It then tests the whole value for a backslash, not the single binding. When a binding has more than two backslash-separated words, it writes the last two straight into AttributeValue. The loop still walks the original split array, so every trimmed binding overwrites the one before it. The result is a single binding, the last one trimmed, and the rest of the list is lost. That is the data loss I need to fix.

I will split with StringSplitOptions.None instead. Empty segments then stay in the array, so joining with ';' gives back the same separators, including a trailing or doubled ';'. Each entry gets its own backslash test. An entry with more than two words is replaced by its last two, and all other entries are left untouched. After the loop I join the array back together. I assign AttributeValue only if the joined string differs from the current value, so the property setter does not run when nothing changed. I have not checked what the setter does; it probably has side effects or raises change notifications. Tests should cover these cases. "a\b\c;d\e\f" must become "b\c;e\f". A mix of short and long bindings must keep the short ones unchanged. Empty and trailing ';' segments must survive. A value that needs no correction must come back identical, with no assignment made.